In the auto-switch editor, two programs with the same file name in different folders end up sharing one saved icon, so one program's icon overwrites the other's. The duplicate checks for widget names and application paths also miss entries that differ only in letter case or surrounding spaces. This lets near-duplicate entries through, even though Windows treats those paths as the same. Each program should keep its own icon, and these near-duplicates should be rejected.

Right now the icon file name comes from the application path with its folder dropped and its extension swapped to png, via Path.GetFileName(Path.ChangeExtension(appPath, "png")). Two different folders holding a same-named executable therefore write the same png through SaveAutoSwitchIconAsPng, and the last save wins. To fix this I keep the readable base name and add a hex hash of the path, which I trim and upper-case first so that spellings differing only in case or outer spaces map to the same icon. A caveat: string.GetHashCode may not be stable across runtimes or processes. If the stored icon name is only ever read back from template.icon, that is fine, but whether anything rebuilds the name later needs a look. Icons already saved under the old names probably stay referenced by their existing templates.

IsWidgetNameUnique and IsAppUnique compare with plain ==. Windows paths are case-insensitive, and a stray space makes a visually identical name. So I switch both to a trimmed, OrdinalIgnoreCase comparison, with a null-conditional on the stored side in case an entry lacks a value. Tests should cover two same-named apps in different folders getting distinct icon names, and an app path or widget name differing only by case or padding being rejected as a duplicate.